After erasing progress, the game keeps the old levelsUnlocked count in memory until the next restart, so finishing level 1 does not unlock level 2 again. The tutorial also counts its moves wrongly. It should count only swipes that actually start a slide, so that swiping into a wall does not move the tutorial on. Cancelled touches should be handled the same way as ended ones.

Right now GameState.EraseProgress writes 1 to PlayerPrefs under luKey but leaves the static levelsUnlocked alone. Its own comment says the field keeps its value until Awake reads it again. After an "erase", the in-memory count is still high, so the unlock logic probably sees nothing new when the player beats level 1, and level 2 never gets written back. The fix is to set the static to 1 as well. The test should erase, play level 1, go "next", and pin levelsUnlocked at 2.

PlayerMovement increments numMoves on every frame where inputDirection is set, even if no slide begins. That is why three blocked "swipe up"s in the tutorial can count as progress. I'll also require slider.moving, since a slide started this frame sets it. The test should check that no cameraMessage sound plays after the blocked swipes and that it does play after real left/right slides.

Separately, TouchData and CameraMovement treat only TouchPhase.Ended as the end of a touch. A Canceled touch would never get an endTime and never free its record. Both places should also accept Canceled.